Two visual-script pieces generate broken Lua. The text-alignment piece, when plugged into the hole of "set alignment" on a text renderer, produces no alignment value. The "apply angular impulse" option of the torque piece emits a method call the physics component does not have. Scripts using either piece fail at runtime. Both should generate calls that actually run.

The Lua serializer switches on ScriptNodeType. The TextRenderer cases cover get alignment and text width. The standalone TextAlignment node is probably missing from that switch, so nothing is emitted for it when it sits in a SetAlignment hole. I'll add a case that reads the alignment name from HoleValues[0] as a string and emits "TextRenderer.Alignment." followed by that name. That mirrors how the Lua API exposes the enum and avoids mapping names by hand. For the torque node, HoleValues[1] picks between two methods. The true branch writes ":ApplyAngularImpulse( ", but the physics method is ApplyTorqueImpulse. I'll fix the string and the comment above it, and leave the ApplyTorque branch unchanged.

The test harness should stub TextRenderer.Alignment and give GetComponent a table of components, including one for TextRenderer and one for Physics, so each call is recorded. The test then builds a script that sets alignment to "Center" and applies an angular impulse of (0, 4, 0). It should assert that the recorded alignment is the stubbed center value and that the recorded impulse's y is 4. Any alignment name not defined in the API will simply index nil.